The test helper that writes the temporary config file fills in the service name and store path by plain text substitution of the bare words `N` and `STORE`. Every capital N in the text gets rewritten, including any N inside the store path that was just put in. On a machine whose temp or user directory contains a capital N, the store path in the config is corrupted and the tests fail for reasons unrelated to the code under test. The placeholders should be unambiguous, so the generated config is correct whatever the name and path contain.

Right now `Start` builds the config text in two steps. It concatenates the caller's settings with a fixed block of service, tag, dataset and collector lines. Then it calls `.Replace("STORE", m_srStore)` and after that `.Replace("N", m_srName)`. The settings constants `IoTags` and `Settings`, and the inline strings in tests such as `InitEdge_raises_the_sizes_and_enables_the_service`, `InitEdge_creates_absent_settings_with_their_defaults` and `InitEdge_without_an_IO_tag_answers_minus_2`, use the same bare `N` and `STORE` markers.

The fault is in the order and the scope of those replacements. Once `STORE` has become the real directory, the second pass replaces every uppercase N in the whole string, and that includes any N in the path. A temp directory under a user profile can easily contain a capital N. When it does, the `StorePath` tag gets a mangled value with the service name spliced into it. The test then fails, or writes somewhere unexpected, for reasons that have nothing to do with `SDBManeger`. The current keywords and tag names (`SERVICE`, `Status`, `Run`, `AutoRun`, `MBOX`, `CLCT` and so on) happen to have no capital N today. That is luck, though: adding a tag like `Name` or `Enabled` later would break silently.

I want markers that cannot collide with real config text or with the substituted values. Wrapping them in braces as `{N}` and `{STORE}` does that, and the templates stay readable. Swapping the order of the two `Replace` calls would be the other obvious fix, since substituting `N` before `STORE` protects the path. It still leaves every literal capital N in templates exposed, and it would break if `m_srName` ever contained `STORE`. Switching to `string.Format` would turn any literal braces into a trap and make the settings constants awkward to compose by concatenation. Braced tokens with ordinal `Replace` keep the current structure intact.

Edge cases I'm weighing: `m_srStore` and `m_srName` must not themselves contain `{N}` or `{STORE}`. That is very unlikely for a generated name and a filesystem path. `{STORE}` is still replaced before `{N}`, and that's fine now because neither token can appear in the other's value in practice. The replacement stays case-sensitive, so `StorePath` is untouched, as it is today.

Every template has to move to the new markers together. That covers the fixed block inside `Start`, both constants, and the inline settings strings in the individual tests. One easy miss is `InitEdge_without_an_IO_tag_answers_minus_2`. It strips the `Live` line out of `Settings` with its own `Replace`, and that search string has to match the braced form exactly. If it doesn't, nothing is removed and the test stops checking the missing-IO-tag path. Other tests in the file that pass their own settings strings probably use the same markers too, so I'll search for any remaining bare `SERVICE.N.` or ` STORE` before finishing.

The existing assertions remain the check. `InitEdge` returns 0 with the expected `Status`, `FragmentSize` and `CapacitySize`, and it returns -2 when the `Live` tag is absent. The -2 case matters most, because it proves the stripping `Replace` still hits.